The validation of element counts read from PMD/PMX streams exists twice: once as a private helper in the PMD reader and once in the PMX stream helper. The two copies can drift apart. I want a single count reader shared by every list, string and morph reader, so they all reject bad counts the same way.

Right now PmxStreamHelper.ReadCount reads a 4-byte Int32 count. It throws InvalidDataException when the count is negative. On a seekable stream it also throws when the count is larger than s.Length - s.Position. MMD_Pmd.ReadElementCountEx performs the same check with the same message, but it is private. The PMX readers use ReadCount: ReadString, the generic ReadList, and the loops for morph offsets, node elements, IK links and the v1 vertex list. I prefer to keep ReadElementCountEx because its doc comment already explains why the bound holds: each element takes at least one byte. Keeping it only requires relaxing it from private to internal, and then I delete ReadCount.

Every former caller of ReadCount must switch to MMD_Pmd.ReadElementCountEx. If any is missed, the build breaks, which makes the switch easy to check. Behaviour should not change. A test should feed a negative count, and a count larger than the remaining bytes on a seekable stream, to a string read and a list read, and expect InvalidDataException. A valid count should still read the data.